Several tests build FMOD event references by hand, each repeating the GUID lookup from the event path and pulling FMODUnity into test files that need it for nothing else. Music events in tests should be created one consistent way, so each call site stays short and the test files stop depending on FMOD directly.

Right now the intro-animation test in GraphicsTests builds its title song by constructing an EventReference, setting Guid through RuntimeManager.PathToGUID and repeating the same "event:/Music/Title" path for Path. DialogueTaskTests does the same thing twice for "event:/Music/Farm". Because of that, both files import FMODUnity only for this. Each copy repeats the path string, so a typo in one of the two could slip through, and any future change to how events are resolved in tests would need edits in many places.

I'm going to use a single MusicTests.Event(path) helper from every call site. MusicTests is probably where the other music fixtures live, so the helper belongs there rather than in a new utility class. After that I can drop the FMODUnity using directive from this file and from DialogueTaskTests. I'll check that nothing else in either file still needs that namespace. Behaviour should stay the same. The existing tests, such as the one that rains cabbages until IntroHit and then fades in the menu, still pin down that the song registered in musicManager.songs matches the reference that gets played.